The login-access management tile still decides whether the user can manage employees, user profiles and user sessions through the old attribute-based permission check. It should use the type-based permission model that the other management tiles are moving to. That way the edit rights shown on this tile stay consistent with how those rights are granted everywhere else.

Right now the tile's constructor reads three flags: CanManageEmployee, CanManageUserProfile and CanManageUserSession. Each one calls PermissionManager.HasAccess with a CoreLoginEntity value, the Id attribute of that entity, and c_EditRight. The tile is moving to PermissionManager.CouldHaveAccess, which takes a data-object type, an action and the context. The sibling tiles for activities and templates get the same treatment. Each of them gets its own private c_EditRight constant, set to BTFeaturePermission.Actions.Write, and I do the same here rather than rely on wherever the old c_EditRight came from.

The type mapping needs care. Employee and UserSession map directly. The user-profile right is tied to typeof(Role), on the assumption that Role is the object behind user profiles; that should be confirmed. The comment about rights being read once at construction still applies, since nothing refreshes them. A test should check that a user with write permission on each type sees the matching flag set, and that a user without it does not.